The WeChat credential fields in the ValsaTor class have confusing names. One is called `AppID` and sits right beside the ShareSDK `appKey` and `appSecret`. The other is called `SetAppSecret`, which reads like a method. Both should be named clearly as WeChat settings, so anyone filling in credentials can tell which value belongs to which service.

The class holds two sets of placeholder credentials. `appKey` and `appSecret` are for ShareSDK. `AppID` and `SetAppSecret` are for WeChat and get copied into `devInfo.wechat.AppId` and `devInfo.wechat.AppSecret` when the platform config is built. The WeChat names don't say which service they belong to. `SetAppSecret` also looks like a setter, and `AppID` is easy to mix up with the ShareSDK key. I'll rename them to `WeChatAppId` and `WeChatAppSecret` so they match the `WeChat` object they feed. I'm not grouping them into a separate config object, because the other credentials are also plain private string fields, and a rename keeps that style.

The fields are private, so the only other place to update is the `this.` accesses in the WeChat setup block. The placeholder values and the assignments to `devInfo.wechat` stay as they are, so behavior doesn't change. A quick check should confirm that the WeChat entry in the config still carries the same AppId and AppSecret values after the rename. It's still worth a look for any reflection that reads these fields by name, though that seems unlikely.